The ParaUnderV alarm parameter screen no longer builds with the rest of the generated form code. Its class is declared as a single complete class, but other parts of the same class now live alongside it. Its adapter properties (RemainingDelay2, AlStatus1, AlStatus2 and the rest) are declared a second time. The checkbox handlers for bits 10 to 15 of Parameter4 also fail to resolve their Convert.ToBoolean calls against the tag values. I want the screen to compile together with its other parts, matching the neighbouring protection screens, while the checkbox-to-word behaviour stays exactly as it is.

ParaUnderV is declared as a plain class deriving from Neo.ApplicationFramework.Controls.Controls.Form. It carries its own block of protected adapter properties. Each property looks a control up by name in Controls and casts it to AnalogNumericCFAdapter. The CheckBox111 to CheckBox116 click handlers read Parameter4Bit10 to Parameter4Bit15 through Convert.ToBoolean. When the bit is set, they OR the matching value, 1024 up to 32768, into Parameter4.Value.

The header comment on the property block says only that each property looks its control up by name on every access, so the string must match the control's name on the form. Still, the class is now split across files. A non-partial declaration here clashes with the other declarations, and once it becomes partial, every property in this block is a duplicate member. Both problems need fixing together: the class has to become partial, and this copy of the properties has to drop out of compilation.

For the properties I could delete them outright. The sibling screens, though, such as ParaUnderFreq, keep the repeated attribute and repeated adapter properties inside an #if REPEAT region with a comment naming the file that really owns them. I'll do the same here. The text stays in place for anyone comparing names against the form. REPEAT is never defined, so the compiler never sees it, and the screens stay consistent with each other. The comment on the block doesn't explain the overlap, so I'll put that explanation on the #if line itself.

The Convert.ToBoolean calls are the other failure. Globals.Tags.ParameterXBitN.Value is probably a variant-style value type that converts implicitly to several primitives. Convert.ToBoolean has many overloads, so the compiler probably can't choose one. Casting the value to bool first makes the call unambiguous. This is the least invasive fix: it keeps the existing form of the condition, including the redundant == true, and doesn't touch the Parameter4.Value | mask arithmetic. That arithmetic apparently already compiles. Whether the explicit cast behaves the same as the old conversion when a bit tag holds something other than a boolean depends on the value type's conversion operator. I should look at that rather than assume it. For the 0/1 values these bit tags are meant to hold, it should give the same answer. I'll apply the cast to all six handlers, bits 10 through 15, so none is left behind. The other handlers in the file that aren't part of this edit still need a check for the same pattern.

Other files change alongside this one. The namespaces and usings move from Peldevio to Neo. ParaUnderFreq gets the same REPEAT guards, and new data-binding partials appear for screens like ParaUnbalancedC. ParaUnderV already sits in Neo.ApplicationFramework.Generated, so its namespace is fine. Whether ParaUnderV.cs and ParaUnderV.Designer.cs really define every property I'm hiding still needs a look. Any name missing there would turn into an unresolved reference in the handlers.

A test should first confirm that the project builds with no duplicate-member or ambiguous-call errors for ParaUnderV. Then, on the running screen, clicking each of CheckBox111 to CheckBox116 with its bit tag set should set exactly bit 10 through bit 15 of Parameter4, leave the other bits alone, and still trigger the RefreshBitValues write-back. The adapter lookups, for example AlStatus1 and RemainingDelay2, should still return the on-form controls through the surviving definitions.